The resource classes in Phx.Components.UI.VmControls.Resources, such as DataGridCellDataTemplateResource, do not reliably find their XAML resource dictionaries now that these controls ship inside the Dalranix.Cps.Vision assembly under 048_PhxComponentsUIVmControls/src/Resources. Templates like TwistedThreadDataTemplate need to resolve from the correct location so the data grid cells render.

Today the static constructor of DataGridCellDataTemplateResource builds its ResourceDictionaryWrapper with no arguments. The wrapper probably derives the dictionary location from the type parameter, or from some default tied to the old assembly layout. The TablesResourceDictionary pack URI in TableDataGridBase still points at Dalranix.Cps.VmControls, so the old convention clearly assumed a separate VmControls assembly. Since the XAML now lives in Dalranix.Cps.Vision under 048_PhxComponentsUIVmControls/src/Resources, that inferred location is probably wrong. I could change how the wrapper infers paths. Passing an explicit component URI per class is simpler, though, and it does not depend on folder or naming conventions.

The same edit applies to each sibling resource class (ComboBoxHeader, ComboBoxSelector, the DataGrid ones) and to the TablesResourceDictionary URI. I still need to check that ResourceDictionaryWrapper offers a constructor that takes the path, and that the XAML files are built as Resource in Vision. A test should read one property from each class, such as TwistedThreadDataTemplate, and assert it is non-null.